The audit trail report list returns the wrong reports. It currently lists the change management reports, so a user asking for audit trail layouts never sees them and gets the change management layouts instead. It should return only the reports of the audit trail type.

GetAuditTrailList implements IReportLayoutServices.GetAuditTrailList. It calls GetList with ValleRo.ReportTypes.ChangeManagement and turns the result into a ReportItem array. That report type is wrong. It looks like a copy from the change management getter, so callers that want audit trail layouts get the change management set. The fix is to pass ValleRo.ReportTypes.AUDITTRAIL. The array conversion stays as it is. I keep to the existing GetList path rather than filtering the results afterwards, because the other list getters probably do the same and GetList already filters by type.

I still need to confirm that AUDITTRAIL exists in the ReportTypes enum under that spelling, since enum members elsewhere are also being renamed, such as SetTypes.SETPOS becoming POS_SET. I should also check whether any caller came to depend on the wrong results. A test should call GetAuditTrailList and GetChangeManagement's list side by side, then check that every returned ReportItem has the audit trail type and that the two sets differ. An empty result when no audit trail layouts exist should still give an empty array.